Loading the project list fails when a project row has no parent value. Instead of treating the missing parent as 0, the load throws. This happens with the Oracle, SQLite and SQL Server sources alike. Copying WBS nodes also fails to recognise nodes whose codes already exist in the destination. It checks the wrong column of each source row against the known codes, so it creates new WBS records where it should reuse the existing ones. Both problems should be fixed for all three database types so that projects load and copies map WBS nodes correctly.

When the project grid is filled, each row stores the project node's wbs_id in the first cell's Tag. The second cell's Tag holds the parent, the EPS, and the current code tries to fall back to 0 when that parent is missing by testing whether GetValue(4) equals null. A data reader never returns null for a database NULL; it returns DBNull.Value. The test is therefore always false, and execution goes straight to GetInt32(4), which throws on a NULL column. All three branches have the same fault: OracleDataReader, SQLiteDataReader and SqlDataReader.

The fix is to compare GetValue(4) against DBNull.Value. DBNull.Value is a singleton, so the reference comparison the existing expression already performs works once the right sentinel is used. I considered calling IsDBNull(4) instead, which would read a little more cleanly. Swapping the sentinel keeps the three branches in their current shape and fixes the behaviour just as well, so I'll do that and keep the branches parallel. A non-NULL parent still goes through GetInt32(4) as before.

The second problem is in the WBS copy loop. For every source row, the code checks whether wbsCodes already contains the row's code. If it does, it maps the source id from GetValue(0) to the existing destination id and skips creating a new record. The lookup reads GetString(5), but the code that wbsCodes is keyed by sits at position 6 of the row. Position 5 is a different field, so the match almost never hits. When it does hit, it hits for the wrong reason. The result is a fresh id from getNextId("wbs_id", "PROJWBS", ...) and a new node, even when the destination already has a node with that code.

Both the ContainsKey check and the indexer that follows must use the same column, so I'll change both to 6 in each of the three reader branches. Before doing that, I still need to check the select list behind these readers in all three branches and confirm that position 6 really is the code column in each dialect. If one branch orders its columns differently, a single shared index would be wrong there.

There are edge cases. If the code column can be NULL for some WBS rows, GetString(6) will throw just as GetInt32(4) did, so that needs a look. A guard may be needed, or the schema may already require the column to be filled. wbsMap.Add will also throw on a duplicate source id, but each source row is read once, so that should not come up. In the grid, a project whose parent is NULL will now carry 0 in the second cell's Tag. I still need to check whether the code that later reads that Tag treats 0 as "no parent" rather than as a real id.

Tests should cover both fixes. For the project grid, load a source that has one project with a NULL parent and one with a real parent, on each database type. The load should finish without an exception, and the Tags should come out as 0 and the real parent id respectively. For the WBS copy, prepare a destination that already holds nodes with some of the source's codes. Run the copy and check two things. First, those source ids map to the existing destination ids. Second, no new PROJWBS rows are created for them, while nodes with unmatched codes still get fresh ids.